An object following a points collection keeps updating after it reaches the final point. It then reads past the end of the point array and throws an index error every frame. It should stop cleanly at the last point, with no errors.

Each frame, Update computes the heading toward points.vectors[pointID], lerps the Y rotation toward it, and translates forward at 0.5 units per second. When the object is within 0.05 of the current point, pointID is incremented. Nothing caps that increment. After the last point, pointID equals the array length, and the next Update indexes out of range. A comment in Update already admits this.

The simplest fix is an early return at the top of Update when pointID is at or past points.vectors.Length. That makes "pointID equals the length" the finished state and freezes the object where it arrived. I could clamp pointID or wrap it to loop, but the code gives no sign that looping is wanted, and clamping would keep steering at the last point. The guard also covers an empty array. I'll update the comment to describe the new behaviour. A test should run past the final point and check that no exception is thrown and that the object stops moving.